Today the inspect window shows only an item's name, type line, stat block and flavor text. A player who inspects an item that can be soulbound has no way to bind it to its owner, or to unbind it, from that window. The window should offer a button for this, shown only when the item has a soulbind. Clicking it should bind an unbound item and unbind a bound one, using the usual confirmation messages.

UIItemInspectManager sets its labels from the content's inspectable blocks and does nothing more. The bind and unbind flows already exist as UISoulbindMessages.TryBind(item, owner) and UISoulbindMessages.TryUnbind(soulbind), and they ask the player through the message box. I only need to reach them from the window. So I'll add a UIMultiSpriteImageButton field, hook its onClick once in OnyxAwake, and in the click handler treat Content as an Equippable. If its Soulbind.IsBound is true the handler calls TryUnbind, otherwise TryBind with Owner. I'm not adding a separate bind button and a separate unbind button. A single button that checks IsBound at click time matches what the item's state already is, and nothing has to be refreshed after a message box answer.

The cast in the handler is only safe if the button shows solely for Equippables with a non-null Soulbind. So when the window refreshes its content it sets the button active exactly under that condition. Non-equippable content and equippables without a soulbind hide it. The scene setup also has to create the inspect window, which means wiring UIItemInspectManager in the notices scene builder next to the message box and selector. The selector wiring should probably live there only, not also in the level windows builder. The test should examine a soulbindable item and check the button is active. Clicking and answering yes should bind it to the only class, and clicking again should unbind it. Then examining an item without a soulbind should leave the button inactive.